The FBX importer has several correctness problems that produce wrong or missing data. Blend shapes never import their normal deltas. Importing from a memory stream can fail or read the wrong bytes, depending on how the stream was built. Meshes that use indexed normals get their normals scattered to the wrong vertices. Rotations built from a custom axis set take their angles from the X/Y/Z Euler components even when those don't match the axes. Imported scenes need to match the source file: correct normals, working shape deltas, dependable stream loading and correct orientation.

Starting with blend shape normals: the code declares `normDiffCount` as 0. It then sizes `normalIndices` and bounds the loop by that counter, never by `normalCount`, which already holds the length of `normalDeltas`. The loop body never runs, so shape normals are always dropped. I'll size the array and bound the loop with `normalCount` instead. I'll also check whether `normDiffCount` is still needed anywhere after that, or whether it now just sits unused.

For the byte-loading path, `Marshal.Copy(stream.GetBuffer(), 0, ...)` assumes the stream's content starts at index 0 of its underlying array. It also assumes that array can be exposed. Neither is guaranteed: a `MemoryStream` built over a slice of an array with non-exposable buffers probably throws, and one built with an offset would copy the wrong bytes. `ToArray()` returns exactly `Length` bytes of content, so it is the straightforward fix. It costs one extra copy, but the native side needs its own unmanaged block anyway.

In the normal reader, `idx` is the reference into `normalsBuffer` and `i` is the control point. The code currently writes `normals[idx]`, which sends the value to the referenced slot instead of the vertex that owns it. For index-to-direct mapping this scrambles normals and leaves some entries unset. Writing to `normals[i]` fixes that. The `idx >= normals.Length` guard then no longer protects the write. I'll drop it and keep the buffer bound `idx >= normalsBuffer.Length / 4`, because `i` runs up to `noControlPoints`. `normals` is probably sized to that count, but I want to confirm it. Invalid indices still log and continue.

In `GetQuaternionFromAxis`, the angle for each axis comes from a fixed component: Z for axis3, Y for axis2, X for axis1. That is only right when the axes are the identity basis. I'll take each angle as `Vector3.Dot(axisN, euler)` instead. For axes that are signed, permuted unit basis vectors, this picks the matching component with the right sign, and for the identity basis it gives the old result. For non-orthonormal axes the projection is a different interpretation, so I'll check what callers pass. Tests should cover a blend shape with normal deltas, a `MemoryStream` created with an offset, an indexed-normal mesh where vertices share and reorder references, and a rotation with swapped or negated axes compared against a known quaternion.